The game settings panel wires its return button and the sensitivity input's focus highlight through calls the shared UI event helper probably no longer offers. Return must still save prefs and close both panels; focusing the input must still toggle its background and border.

Today the panel calls `Get()` on `go_ReturnBtn` and then `OnClick`. It calls `Get()` on the input's game object and then `OnSelect` and `OnDeselect`. `Get()` now seems to return the `UGUIClickHandler`, where callbacks are added with `AddClick` and take `(go, pedata)`. So the click wiring only needs that rename, and the lambda stays as it is. Select and deselect are not click events, and I don't expect the click handler to carry them. I attach them to the select listener's `onSelected` and `onDeselected` events with `+=`, under the namespace whose odd name is unclear.

Edge cases: `Get` adds listener components only on first use. Each `+=` in `InitEvent` adds one more handler, so calling `InitEvent` twice would add the handlers twice. The slider and `onEndEdit` logic stay untouched. Other panels that still call the old helper names need a look too. A test should check three things: clicking return saves prefs and hides both panels, focus turns the background on and the border off, and losing focus turns the background off.